IsLocalServer only accepts this machine's name alone or followed directly by "\" or ",". Other forms that begin with the machine name, such as a fully qualified "MACHINE.domain" name, are not seen as local. Any server name starting with the machine name should count.

Today IsLocalServer returns true early for the "(local)" case. Otherwise it compares against Environment.MachineName upper-cased and accepts only three shapes: an exact match, the name followed by "\" for an instance, or the name followed by "," for a port. Anything else that starts with the machine name is rejected, including a domain-qualified host. The input is probably upper-cased earlier in the method, since the doc promises a case-insensitive match. I will reduce the check to a single StartsWith against the machine name. I could add more separators to the list instead, but a plain prefix test matches the "(local)" handling and is simpler. I will also reword the summary so it describes a plain prefix match.

The broader rule has a cost. A different host whose name only begins with this machine's name, such as "PC" against "PC2", will now also count as local. I need to weigh that before settling on a plain StartsWith. Callers of IsLocalServer still need a look to see whether a false positive matters to them. Tests should cover the exact name, the name with "\SQLEXPRESS", with a ",port" suffix, a dotted suffix, mixed case, a clearly remote name, and the longer-name case. They should also check that a null name still throws.